When a value is entered while family-tree mode is on, it is copied into every active linked cell, but only the originating cell is reported to the target. The other linked cells never get reported. In single-cell mode, the target gets the raw entered value even when the cell kept a different one. Every changed cell should be reported, each with the value it actually holds.

Right now, when `funtarget.familytree` is set, both branches loop over `inputFieldArray`. They write into `middleMoney`, `Money` and `thisVal` of each active linked cell, then make one `funtarget.multipleSelect(thisIn, denTemp)` call after the loop. Whatever `multipleSelect` tracks hears only about `thisIn`, even though several cells changed. I'll move the call inside the loop, next to the assignments, and pass `inputFieldArray[i]`. That way each cell the loop modifies is reported as it is modified. A cell the loop skips is no longer reported either, and that includes `thisIn` if it fails the loop's condition, so I should check that `thisIn` is always covered. In the branch that zeroes the cells, the reported value is still `denTemp` rather than the 0 just written, which needs a closer look.

In single-cell mode the call passes `denTemp`, the parsed input. I'll pass `thisVal` instead, which is probably what the cell accepted after its own handling. Clearing `thousandOpti` after every entry, valid or not, stays as it is. I also need to check whether `multipleSelect` keeps a running total or deduplicates, because one call becomes many. Tests should cover three things. With N active linked cells, N reports come through, one per cell. In single-cell mode, the reported value matches the cell's stored value whenever the two differ. `thousandOpti` still ends up false.